The view models refer to the BatteryEnableDisable members by three different names: Enabled/Disabled, Enable/Disable, and Pass/Fail. These names no longer match the enum's members, so the view models will not build. Every protection setting should read and write its on/off control through the same two current member names, so the settings screens compile and behave consistently.

In this file, Read sets IsChecked by comparing the reply's Control to BatteryEnableDisable.Enabled. Write passes Enabled or Disabled to SetMOSFETHighTemperature, depending on IsChecked. The enum's members now appear to be ENABLE and DISENABLE. The sibling view models use Enabled/Disabled, Enable/Disable or Pass/Fail, so they break the same way. The mapping itself is right. Only the member names are stale. So I am renaming the references in every view model rather than adding aliases to the enum. Aliases would keep the spellings split across view models, and DISENABLE is odd but it is the name that exists. The Temperature arguments, their order, and the existing note that null selections throw at .Value all stay as they are.

I still need to check the unshown files for any other stale member names. I should also confirm that the Control values the devices return map onto ENABLE the same way the old names did. A test should pin that a reply with ENABLE gives IsChecked true, and that writing with IsChecked false sends DISENABLE.